The picture queue folder path is built with a Windows-only backslash separator, so the queue watcher and the code that writes queue records do not agree on a working folder when the program runs off Windows. Separately, there is no way for callers to get the one shared queue watcher for a given space type, and nothing is raised when a space type's queue file changes. As a result, uploads are never triggered.

The queue folder property currently returns the startup path with a hard-coded backslash and "PicQueue". The writer side in another class builds the same folder the same way, and its comment says the two have to match so records land where CFileChangedQueue listens. On a non-Windows runtime the backslash is not a directory separator. I am switching both to a forward slash, which .NET accepts on Windows too, and changing them together so they stay identical. Path.Combine would be tidier, but a straight separator swap keeps the two sites visibly parallel. Any other place that still joins this folder with a backslash still needs a look.

For access, I am adding a static GetInstance that takes a CImageDepict.SpaceType, takes a lock on Mylockobj, and lazily creates one watcher per known type: MSNSpace, GoogleSpace and MSN. Every other type shares one "other" instance, each built with queuefilepath. The lock keeps two threads from creating duplicate watchers. The watcher's Changed handler raises QueueChanged only when e.Name equals this instance's fswIntelligenceclassificationPathFile and a subscriber exists, so changes to other files in the folder are ignored. Tests should check that repeated calls return the same instance for each type, that unknown types share one instance, and that only changes to the matching file raise the event.